J71 lacks test coverage for the gnome king's banishment. When a player has slain more than 30 gnomes and then meets the gnome king, he should condemn them ("You have viciously slain my people…"). If they choose "Submit to punishment", they should feel a wrenching sensation and land in the Gnomish Mines' old wine cellar. Today nothing checks this path end to end: the kill count, the dialog text and choices, the message, and where the player ends up. It needs a regression test so this quest branch doesn't silently break.

The mines tests already check the gnome king's quest tag. They reach him through helpers that live in other test classes, so I can reuse them. The quiet place, Start and Create are already reachable from the mines tests. But PeopleTests.Wish and ItemTests.Aim are private statics, so I make both internal. I don't copy them, because their key timings should stay in one place.

To get past 30 gnome kills cheaply, the knight first wishes for levels and presses Return to take the level-up's OK. That way no later kill opens a talents screen and swallows keys. Then the knight wishes for a blessed +30 oak wand of striking. Its chained lightning, aimed left with Z three times per batch, clears gnomes made ten at a time, over five batches. The risk is that a batch isn't fully killed. So I assert the real count through Dungeon.RaceKills with the Race enum resolved by reflection from the game assembly. The assertion is at least 30, because the exact number depends on the lightning.

Then the gnome king is made. The knight walks left past him and steps back with fifteen RightArrows, and P opens the talk. "Submit to punishment" is typed as 1, counting from the last choice. The test should pin down four things. First, the full dialog text with both choices, and that Fight the King has the initial focus. Second, "You feel a wrenching sensation." on the last screen. Third, that the player's room equals gnomishMines.wineCellar. Fourth, the kill count.